In the PLC ladder editor, if I convert the ladder and then type a new timer preset into a cell, the editor doesn't treat that edit as a change. Cancel closes without warning, which silently loses the new preset, and OK may not save it. Any edit to a cell's text after Convert should mark the ladder as changed. Cancel should then ask before discarding it, and OK should ask and keep the new value.

frmPlcLadder wires up MouseUp, CellClick and SizeChanged on FpSpreadLadder, plus the button handlers. I don't see anything in the form that calls LadderChanged(True) when a cell's text is edited in place. Drawing elements probably sets the flag, and Convert probably clears it. Editing a timer's preset afterwards leaves the flag clear, so btnCancel closes without message 44 and btnOK skips message 43 and the save. The simplest fix is to subscribe to the spread's Change event, which fires when an edit commits a changed cell value, and call LadderChanged(True) from its handler. I could instead flag the ladder from the key handling or CellClick, but that would mark it changed on clicks or keys that alter nothing. Change fires only when a value actually changes. Any handler that modifies cells by code should still be checked so it doesn't set the flag spuriously.

The test draws a contact, a line and timer T00, enters preset 25 and converts. It then types 40 into the same cell. Cancel answered No must show message 44 and leave the form open. OK must show message 43. Reopening the ladder must show 40 in row 2 of the coil column.